The Farsi text box control used across the mChapyar forms still comes from the standalone `farsiTextBox` namespace. It now lives in the BELNOREL user-controls library. Forms such as this one, which holds the `txtName` field, should use that library's version so the project relies on a single copy of the control.

At present this form's designer code builds `txtName` with `new farsiTextBox.farsiTextBox()`, and the private field is typed `farsiTextBox.farsiTextBox`. Since the control is moving to `BELNOREL.UserControls.InheritedControls`, both the construction site and the field declaration need the new fully qualified type. The designer file already uses fully qualified names throughout, so I'll keep that style rather than add a using directive here. Other forms that import the namespace with `using farsiTextBox;` get that directive swapped instead.

The change is not limited to this file. Every designer file that instantiates the control, including the ones with `txtDescription`, `txtGermaj`, `txtWidth`, `txtHeight` and `txtRatio`, needs the same rename. The project reference probably also has to point at the BELNOREL assembly instead of the old one. I still need to check that the BELNOREL class keeps the same public members and designer properties, or property assignments later in InitializeComponent may fail to compile. A clean build plus opening each form in the designer and typing Farsi text would confirm the swap works.